The edit-select-menu item view model has accumulated clutter that makes it harder to read and maintain. It has two private fields for the domain setting mode and layout type that nothing uses. ReflectPage and ValidatePage store a constant in a local before returning it. The tab-building code creates twenty-four numbered throwaway locals (userItem1 to userItem24) just to pass a slice of a list along. I want the class tidied so the intent is obvious and dead state is gone. Runtime behaviour must not change: the same tabs, slices, log messages and return values.

This class has three kinds of noise. The fields _DomainSettingMode and _DomainLayoutType sit among the other private state, but I expect nothing assigns or reads them. The compiler will confirm this once they are deleted: if some member still touches them, the build fails right there. ReflectPage and ValidatePage each set a local Status to true, log, and return Status. The comments already explain why they always succeed: saving happens in SaveConfirmation, and no entry is checked before saving. The local adds nothing to that.

The biggest block is the tab setup. There are four cases, for operator, department, location and exam room items. Each builds six ItemsListView tabs. Every tab takes GetRange(start, 20) from the matching item list, with start at 0, 20, 40, 60, 80 and 100. That slice goes into a numbered local, and the local is passed straight into the ItemsListViewModel constructor. The numbering runs from userItem1 to userItem24 across all four cases only because every case shares one switch scope, so the names must be unique. That is a cost of the scoping, not something the code needs. Putting the GetRange call directly into the constructor argument removes all twenty-four names. It keeps the order of operations and the arguments the same, because the slice is still taken before the view model is built, then assigned to DataContext, then refreshed.

The comment about tab n showing entries 20*(n-1) to 20*n-1 suggests going further and replacing the six copies with a loop. I am holding back from that here. The tabs are separate members, _tabPageView1 to _tabPageView6, and each has its own string for RefreshTabView. A loop would need an indexable way to reach those members, and that probably belongs in the main screen view model rather than here. That restructure is a larger change with more room for mistakes. This pass should be purely mechanical and easy to check.

For ReflectPage I return true directly. I also move the End log call up so it sits right after Start, and keep the explanatory comment next to the return. ValidatePage gets the same shape, with its comment moved down beside the return. The log text and its Start-then-End order do not change, and both methods still return true. No caller can tell the difference.

I am not changing how the lists are sliced. GetRange still throws if a list holds fewer than start plus 20 entries. The comment calls these padded lists, so the lists are probably padded to at least 120 entries. That assumption stays exactly as it is, neither fixed nor widened. Each constructor call still gets a fresh slice, the same as before. Further files in this change need their own look, and I won't assume anything about them from this one.

A test should check that, for each of the four item kinds, tabs one to six each get a DataContext holding the right 20-item slice: indexes 0–19, 20–39, and so on up to 100–119. It should also check that the tab collection ends up with six views in order. Finally, it should check that ReflectPage and ValidatePage return true and write their Start and End log lines in that order.